Several small faults in the file-name tools need fixing. Copying names or paths to the clipboard leaves a trailing newline when the selection skips the last file. An invalid pattern in regex removal does nothing and shows no message. Full-width and other non-ASCII digits are treated as numbers. A long digit run such as a date-time stamp stops the whole numbering pass. A negative result with padding comes out as "0-2" instead of "-02". Each should behave as a user would expect: clean clipboard text, a visible error, only ASCII digits counted, long numbers handled, and the sign kept in front.

The four clipboard copy paths (original name, changed name, original path, changed path) build one StringBuilder. After each selected item they append a newline whenever the index is not the last in the full list. So when the selection leaves out the final file, the text ends with a newline. I could rework the separator test to look at selected items only. Trimming trailing CR and LF from the built string before calling Clipboard.SetText is smaller, though, and it gives the same text in every case, so I apply it in all four copy paths.

The regex removal runs Regex.Replace with the user's pattern inside a try whose catch just returns. A malformed pattern throws ArgumentException and the user sees nothing. The pattern is the same for every file, so it probably throws on the first file, before any Dest_Filename_Extension is written. I will catch the exception and show it with MessageBox.Show(ex.ToString()), which is probably how the other routines in this file report errors. I also need to update the comment, which today says the failure is silent.

The number splitter uses Char.IsDigit, which accepts any Unicode decimal digit. Those runs are later handed to Convert, which only parses ASCII digits, so a full-width number ends up failing the pass. Testing for the range '0' through '9' lines the splitter up with what the parser can read. Other digits then stay part of the surrounding text, which is also the more predictable result for the user.

Convert.ToInt32 overflows on any run above 2147483647. A date-time stamp like "20230615123045" is far past that. The exception goes to the caller's catch, and the pass stops with earlier files already changed. I will make numDecInc a long and parse with Convert.ToInt64, which holds any run of up to 18 digits. I still need to check that adding inc to a long compiles cleanly wherever inc is declared. I also need to check that nothing else reads numDecInc as an int. The padding path only calls ToString on it and compares lengths, so that part should be fine.

The padding loop prepends "0" padCnt times. For a negative result like "005" minus 7 giving "-2", that yields "0-2". Instead, I insert each zero at index 1 when numDecInc is negative and at index 0 otherwise. The sign stays in front and the digits are padded behind it, giving "-02". The pad count still comes from pdLen minus the length of the string with its sign. So a negative result gets one fewer zero than a positive one of the same magnitude, and the total width still matches the original run. The case where the result is at least as long as the run is unchanged, so "099" plus 1 is still "100". The comments describing the old behaviour need to be rewritten to match.

Tests should cover the following. A selection that skips the last file copies text with no trailing newline, in all four copy modes. A pattern like "(" shows an error and leaves every name as it was. A name with full-width digits is left alone by numbering. "20230615123045" plus 1 becomes "20230615123046" and the pass continues to later files. "005" minus 7 gives "-02", and "005" plus 1 still gives "006".